Pages across the app reach the same shared values (theme colours, font families, the invalid-field background colour and the logged-in user) through differently named holders: this form page goes through `Config`, while other pages use `Globals`, `Global` or `Constants`. That makes the code confusing to read and easy to break when a value is added or renamed in one place. It also leaves it unclear which holder owns the logged-in user. Every page should read these values from one single holder, with no visible change to colours, fonts, validation highlighting or submission behaviour.

This form page builds its UI in code. The filter picker, the "save draft" and "submit" buttons, the GPS location block and the section back/forward buttons all take their background colour from `Config`, along with the picker's and the GPS labels' text colour and the buttons' and GPS labels' font family. The validation pass over entries, numerics, editors, option pickers (including child pickers), the autocomplete and computed-locally controls marks an invalid control with `Config.customInvalidBackgroundColor`. The online submit path checks `JsonService.IsUserValid(Config.loggedUser)` and uses `Config.loggedUser.ProjectLeader` as the last part of the offline title.

The problem is not in this page's logic. The same set of shared values is reached through four different names across the app. The main page uses `Globals`, the settings page uses `Global`, the list cell uses `Constants`, and this page uses `Config`. The values are the same kind everywhere: `colorBlackText`, `colorWhiteWatermark`, `fontFamilyRegular` and the rest. The logged-in user is the part that worries me most. If these names really point at separate classes, each with its own `loggedUser`, a login stored through one would not be seen through another. I still need to check how the old holders relate before I delete any of them.

I am settling on one name, `global`, and pointing every page at it. I am not keeping `Config` and adding forwarding aliases, because aliases would keep four names alive and the confusion would come back. Picking one of the existing names, such as `Globals`, would also work. But every caller changes either way, so the choice only matters for readability. `global` is a contextual keyword in C# only before `::`, so `global.colorBlackText` should compile as an ordinary identifier. I want the build to confirm that, and to show that no `using` alias or namespace collides with it.

The edits here are pure renames of member access. Nothing in the control flow, the layout values (paddings, corner radius, font sizes), or the conditions around `IsVisible`, `IsValid()` and `IsRequired()` changes. The offline title keeps the same composition: pieces truncated to 8 characters, the timestamp cut to 10, joined by "-". Null parts still become empty strings, because that comes from `TruncateLongString`, not from the holder. The unified holder must expose every member this page uses: `colorWhiteWatermark`, `colorBlackText`, `colorOrangeTertiary`, `fontFamilyBold`, `fontFamilyRegular`, `customInvalidBackgroundColor` and `loggedUser`. Other pages also need `colorBlueText`, `colorBlueGarvetec` and `colorPurpleText`. If any value differs between the old holders, I have to pick one on purpose rather than by accident.

Beyond this page, the main page, the settings page and the list cell move to `global` as well, along with probably other pages and custom controls that still reference the old names. Whatever writes `loggedUser` at login, and clears it on logout after `DeleteUsers`, has to write to the same holder. Otherwise the greeting on the main page or `IsUserValid` here would read a stale or null user. Once nothing references `Config`, `Globals`, `Global` or `Constants` any more, those classes can go.

For testing, the first check is a clean build with no remaining references to the old holder names. Beyond that, a test should confirm that after a login, the user read by the main page greeting and by this form's submit path is the same object. It should also confirm that a required field left empty still gets `customInvalidBackgroundColor` and that `invalidSectionName` is set. The offline title should still be built from the project leader of the logged-in user. A visual pass over these screens should show the same colours and fonts as before.